The round tests cover strokes and stamina but nothing about hints, so the paths by which a player gets a level's solution hint can break without any test noticing. I want round tests for three cases on level 5: a player holding a solution item buys the hint once and the item is used up; a player with no items is told they lack enough, can go to the shop, and can watch an ad for the hint; and repeated failures offer a hint ad. Each should check that the purchase is saved for that level only.

The round tests drive the game through scripted commands such as send, frames, click and show, and read results from the output with helpers like Shown and Active. To reach a level they chain ToLevel5 with further commands through Then, and they read the saved player back with game.Player(). Hints have no tests yet. So there are three flows to cover: spending a solution item, falling back to the shop or an ad when the player has no item, and being offered an ad after failing too often.

Before the first hint popup a tutorial appears, so each hint flow needs the same opening steps. I'll keep them in one static sequence, HintTutorial: send HintPopup, let it render, close "HintTutorial(Clone)/btn_Close", then wait. That matches how Stroke is already kept as a shared array.

For the item flow, the test saves a player holding one item of type 0 through game.Save before running. It then opens the popup and shows txt_SolutionEA, which should read "1". Next it sends UseHint and shows Img_Hint, which should now use the sprite Btn_LVS_On. After buying, the same button only turns the hint off and on. A second HintPopup should therefore switch the sprite to Btn_LVS_Off and not charge again. Reading the saved data back is awkward here. My reading of the comment I'm adding is that the prefs stand-in keeps the file it read for its folder. Because the test wrote its own player first, a plain game.Player() would probably return that copy and not what the game saved. So I'll add a helper, Saved. It points GAME_DATA at an "elsewhere" subfolder under game.DataFolder, calls PlayerPrefs.HasKey("PlayerData") to force a lookup against the other folder, and then reads the player. The other tests never save a player themselves, so they can keep calling game.Player() directly.

The key checks are on scope. The item count for type 0 must drop to 0. CheckHintPurchace(0, 4, 0) must be true and CheckHintPurchace(0, 5, 0) must be false. Level 5 seems to be index 4, and the hint must not carry over to the next level.

In the no-item flow, UseHint should make GameEngine/infficientHint active. BuyHint should bring up "ShopPopup(Clone)". ViewHintAD should then give the hint, which shows as Btn_LVS_On on Img_Hint and as a saved purchase for (0, 4, 0).

The failure flow depends on Global.nFailCapacity being 3, and I'll note that in the test. Three RetryMode sends should count as failures without offering anything yet, so the first show of "HintADPopup(Clone)" must report "no object HintADPopup(Clone)". The test then starts play with TogglePlay and sends KillFox to "Player(Clone)_0" for a fourth failure. After that, ResultFail should be active and "UI_Camera/HintADPopup(Clone)" should exist and be active. Clicking HintAD_btn_WatchAd should save the hint for (0, 4, 0). The waits between retries matter, because each retry needs time to settle before the next one counts. No other files need to change. Apart from the new Saved helper, these tests only use commands and helpers the test run already supports.